Importing the log-length classes (the "ClassesLogLength" Lexicon table) should seed log lengths for every company folder it runs against, not just the first. When a second folder under the same company has its own ACI and GENERAL shadows, a run against that folder should create that folder's full set of classes. Without them, the second folder's log-length setup is incomplete. This behaviour needs a regression test.

Seeding log lengths is tied to shadows, and shadows belong to a CompanyFolder. The risk is that the import sees that log lengths already exist somewhere under the CompanyMain and skips or reduces the seeding for a second folder. I want a test that runs the import twice under one company: once for folder "F", which is the existing _folder, and once for a new folder "G". G's shadows mirror what a real folder has: ACI-2018, ACI-2023 and GENERAL. I give F an ACI-2018 shadow too, so both folders share shadow names. That is where name-based matching could go wrong if it ignores the folder. The defaults database gets a TSpSrGr row with four length ranges, so GENERAL derives four classes from the species groups. Each ACI shadow carries eight fixed classes.

I expect ImportTable to report 20 for each run, because both runs use the same session setup through SetupLexiconImport with the folder name. I need to check how F reaches that count, probably through shadows created in the fixture setup. The stronger check is what ends up stored. After both runs I read the LogLengths through the SuperAce22 handler and count only rows whose shadow belongs to G, expecting 20. That means 8 for each of G's two ACI shadows plus 4 for GENERAL. This pins down that seeding is scoped per folder and that the first run does not block the second.